Files whose folders or names contain capitals stop working once they are opened. An example is a .vck under "Projekty" or a VCD schema under "Knihovna/Schema.vcd". The library lowercases their paths and then opens or draws them by that lowercased path. On a case-sensitive file system the file is then not found. Paths should keep their real case for file access, and path comparisons should still ignore case.

In DXFSoubory the schema path is built with Path.Combine(cestaDoCadKnihovny, dxf.CestaVcADVKnihovne()) and lowercased straight away. That one lowercased string does two jobs. It is the key into mapaOtevrenychVCD, and it is also passed to OtevritSouborSchemaVCD. So "Knihovna/Schema.vcd" gets opened as "knihovna/schema.vcd", and that fails wherever case matters. The fix is to keep cadSoubor as built and call ToLower only where the cache is read or filled. That way the same schema still hits the cache under any spelling, and the open uses the real path. I choose this over a cache built with StringComparer.OrdinalIgnoreCase because the dictionary is probably declared elsewhere, and this change stays local.

The same problem is in Strom, whose constructors lowercase m_absCesta and m_jmenoSouboru. Those need to keep their case. JeStromZeStejnehoSouboru and the CelaCesta cycle check then have to lowercase at the point of comparison. The root node name also keeps its case now. Tests should create the .vck and a VCD schema in folders with capitals. They should save, reopen and draw the picture from the schema, checking that exactly one entity comes back.